In the account processing service, the scalar results from the database are held in variables named tmpObj. One is the existence check for an incoming document and the other is the freshly reserved update number. The vague name hides what each value means and makes the code harder to read and review. Each variable should be named for what it holds, with behaviour left exactly as it is.

Two methods in this file read a scalar from dbCmdExecutor.GetScalar into a local called tmpObj. The first holds the result of BuildIsDocExistsQuery for the document's DocID. When that value is neither null nor DBNull.Value, the method returns early because the document is already processed. The second holds the result of BuildSelectUpdateNumQuery right after a reserve is added, and it is converted with Convert.ToInt64 into updateNum. The same name covers two unrelated meanings, so a reader has to trace the query to know what the object is. I'll rename them to existingDoc and updateNumObj.

This is a pure rename. The null/DBNull check, the early return, the conversion and the setting of isReserveCreate all stay as they are. The same tmpObj pattern for the reserved update number probably appears in another service that closes accounts, so I'll rename it there too for consistency. No new test is needed. Existing tests should pass unchanged, since the compiled logic is identical.